The Accumulator script still carries casts that the compiler already makes needless. There is an `as AudioSource` on the cloned charge and discharge sounds, and an extra float cast on the capacity divisor. These add noise and draw redundant-cast warnings. The behaviour should stay exactly the same.

In Awake the script clones sfx_charge and sfx_discharge as children of this transform, then casts each result with `as AudioSource`. The generic Instantiate overload already returns the type of its argument, so the cast does nothing. When the percent fill is computed, both store and capacity are cast to float. Once the left operand is a float, the division is already done in floating point, so the cast on capacity is redundant. I drop that one and keep the cast on store, so that integer division never sneaks back in.

None of this changes meaning. A capacity of 0 still divides by zero, as the comment warns, and I leave that alone. The same cleanup runs across other scripts that carry the same pattern, such as Instantiate and GetComponent casts and int-to-float casts. No new test is needed beyond checking that the build is clean and the battery fill and sounds behave as before.